The biochemistry mode test runs a room of only two: the hero and the rival. It therefore never checks how infection spreads through a full room. It does not check that every member appears on the hero's side of the scoreboard with a name. It also does not check that a single zombie hit can infect several humans and be credited as several kills. The test should run a room of seven, with five more plain members, and it should assert the full scoreboard, the infection of everyone, the zombies' win, and the rival's kill count.

Today `EnterFight` creates the room, turns on auto aim and chooses the mode. It then makes the rival's role and calls `RoomBattleTests.JoinAndStart`, which waits until `getUserSize()` equals 2 before the hero taps Ready. The biochemistry test enters the fight with just these two. Once the server has made the rival the matrix zombie, he sends a `CsShoot` with a single `TargetHit` on the hero. The test then expects `winside` to be 2 and the rival's `killcount` to be 1. A room of two cannot show whether the scoreboard lists every member or whether one shot infects several humans.

For the extra members I want to reuse what `DeathTests` already has. Its `Member` is a plain protocol client whose role joins the hero's room and readies. It is private to that class, so I make it `internal` instead of writing a second client here. `EnterFight` takes a trailing `params string[] others`. That leaves every other caller unchanged and lets the biochemistry test pass "Amy", "Bob", "Cid", "Dan", "Eve". I build the members before the rival, and the comment says they join and ready before him. That way, when `JoinAndStart` waits, the room already holds them. The member count has to flow into that wait, so `JoinAndStart` gets a `members` parameter that defaults to 2 and is called with 2 plus the number of others. After the start, each member's `Enter` takes him into the room server. I still need to check in `DeathTests` exactly what `Member`'s constructor and `Enter` do. The order matters here: if the size check runs before everyone has joined, the hero taps Ready too early.

In the test, after asserting that the hero is on side 1, I first wait until `DataPool.GetPlayerDatas(1).Count` is 7. Every member starts human, so all of them sit on the hero's side. Then I wait until the screen shows seven lines under `/GameUI(Clone)/StatePanel/Alliance/Line` whose `/Name: ` is not empty. Checking that the rows carry names, and not just that they exist, catches a scoreboard that lays out rows before the names arrive. Both checks are waits, not asserts, because the player data and the UI fill in over several frames.

For the infection I build the rival's shot from every player on side 1, one `TargetHit` per role id with the same damage and hit values as before. Using the data pool instead of a hard-coded id list keeps the shot honest about who is actually human on the client. This relies on `GetPlayerDatas(1)` still listing the humans once the rival has turned zombie. If the rival were still counted on side 1 he would be in the target list too. That case needs a look, since it would change what the server counts.

With all six humans hit, none are left, so the zombies should win on side 2 and the rival's kill count should be 6. The 6 counts each of the hero and the five others once. The rest of the test keeps its checks: the reward screen for Biochemistry, the WinZombie sprite, and no WinHuman. The test's summary comment changes to describe a room of seven.

The test should pin down four things: seven human players on side 1 with named scoreboard rows, the hero infected by the shared shot, `winside` equal to 2, and a kill count of 6 for the rival. Other callers of `EnterFight` and `JoinAndStart` keep their two-player behaviour through the defaults.